When the file editor cell in the editable list view shows both the directory and the file title, the two are run together with no separator, so "C:\a\b.txt" appears as something like "C:\ab.txt". The cell should show a proper path separator between them.

The display text is built by appending parts to sValue based on the m_oDisplayStyle flags. When Directory is set, the result of Path.GetDirectoryName is appended. When FileTitle is set, the name without extension is appended straight after it. Nothing inserts a separator, and the comment even says so. The result is a misleading path.

I will join the title with Path.Combine instead of concatenating it, and update the comment to match. Combine adds a separator only when the left side lacks one. So a file at a drive root, where the directory already ends in a separator, does not get a doubled one. When sValue is empty (title only, or title plus extension), Combine returns just the title, so "b.txt" stays as it is. I don't know what the code between the directory and title parts does to sValue, so that needs a look. Directory plus Extension without FileTitle still gets no separator; I'm leaving that combination alone for now. Tests should pin down three cases: full path for Directory|FileTitle|Extension, "b.txt" for title plus extension, and a root-level file.